The harness scenarios in the HarnessScenarios partial class each read unit state through helpers written for a single test. The stored-Cure scenario counts "stored Cures", the Sharpened scenario asks "is sharpened", the jump scenario asks "is airborne" and the log scenario strips markup with its own helper. These describe the same few mechanics under different names, so new scenarios end up duplicating them or guessing which one to use. The goal is one shared set of state readers, named after the game's own concepts, that every scenario uses. The behaviour and wording of the existing checks must not change.

The multi-target Cure scenario takes a baseline of stored Cures per party member and measures against it. It builds the before dictionary with StoredCureCount, and the Stored() summary string reads the same counts. The first WaitFor call and the first check compare each member's count against before[u]: strictly greater for the wait, exactly before[u] + 1 for the check. The single-target half takes a new baseline, then requires the party sum to rise by exactly one and the aimed member to rise by one. All of that logic is sound. The only problem is the helper it leans on, which names one scenario's view of a broader mechanic.

A Cure held in a weapon is one kind of infusion, in the same way a Sharpened edge is. The neighbouring scenarios are moving to shared readers: Infused in place of IsSharpened, SuperJumping in place of IsAirborne, and Strip in place of Plain for log text. This scenario should use the matching counter, InfusionCount. I'm swapping call sites rather than keeping StoredCureCount as a thin wrapper. A wrapper would leave two names for one query in the same partial class, and that confusion is exactly what this clean-up is meant to remove. Because HarnessScenarios is partial, the old definition has to go wherever it lived. Otherwise it sits unused, or it collides if a shared file defines something similar.

The replacement is used in three forms. It is passed as a method group to ToDictionary, as a method group to Sum, and called directly inside lambdas. So InfusionCount needs the signature int(BattleUnit), the same shape as the old helper. I still need to confirm that it counts exactly what StoredCureCount counted for these units. If it counts every infusion a weapon holds, a member that starts with some other infusion only shifts the baseline. The checks are all relative to before, so that is harmless. If instead it counts across all units, or counts something per action, the "exactly one" checks would break. That needs a look at the shared definition before I rely on it.

Nothing else in this scenario changes. The user-facing check messages stay word for word, including "Cure is stored in every weapon", "each member stores exactly one Cure" and the message naming the aimed member and slot. The timeouts and the Screenshot("single_stored") call also stay. Harness output should therefore read the same as before.

The test for this change is the existing scenario running green. Both halves matter. The multi-target cast must raise every living member by exactly one, with the caster paying MP once. The fresh single-target cast must raise only the aimed member. If the shared counter disagrees with the old one, the first place it would show is the Stored() log line, so I'll compare that output against a previous run.